The physical-name property on ItemRecord is named ClassGridView. That name suggests a grid control and matches nothing it holds. The XML element it is saved as is ButsuriName, ClassInfo already uses ButsuriName for its own physical name, and the field behind it is _butsuriName. Anyone reading the model, serializer, code writers or tests has to stop and work out what it means. The property should be named consistently as the physical name, and behavior should stay exactly the same.

ItemRecord's property ClassGridView has the summary 物理名称 and simply gets and sets _butsuriName. Everything treats it as the physical name. The serializer writes it to the ButsuriName element, the property grid fills column 2 from it, ClassInfo compares and copies it, and the code writer uses it to build field and get/set method names. The name is probably a slip, and confusing because MainForm also has a ClassGrid field called "ClassGridView". I'll rename the property to ButsuriName so it matches the backing field, the XML element and ClassInfo.ButsuriName. I won't add an alias or an obsolete shim. This is a plain C# property, and renaming it does not change the stored format, because the element name is already ButsuriName.

Every reference has to be updated or the build breaks: ClassInfo's match and copy logic, the grid load and collect code, the serializer's read and write paths, the code writers, and the tests. In this test file that means FirstName and the assertions on saveClassInfo.Properties[0]. Other writers or forms may also use the old name, and the compiler will find them. The existing tests should keep passing unchanged except for the name. Saving edits to "Code", saving to a path that fails, and deleting the selected class should all still show the expected physical name, which confirms the behavior did not change.